When a score card is opened without an assigned user or without a linked call, the form's initialization stops early. The total score is never computed, the read-only state of parameters and blocks is never applied, and the rest of setup is skipped. Such cards should still initialize fully: show whatever user and call details exist, compute the total, and apply the correct editability.

Right now the initialization method returns as soon as m_Card.User is null, and again when m_Call is null. Everything after those points is skipped. That includes OnBlockTotalScoreChanged, the isSelfCreated and isReadOnlyFile calculation, setting IsReadOnly on each UICardBlock in m_PanelBlocks, hooking m_UiComments.SendPressed, and the code after it that starts change tracking for history. A card with no call therefore never gets a total and never switches to the changed-tracking state. The early returns were probably only meant to guard the text boxes that dereference User and m_Call. So I'm turning each return into a conditional block around just the fields it protects. Moving the null checks further down would leave the same fall-through problem.

Once the method no longer exits early, m_Card.User.ID is reached even when User is null. I'm guarding it so that a card with no user counts as not self-created. The read-only rule then depends on m_EditMode and CanScoreCardEdit. Sending a comment probably needs a call, so I'm attaching OnSendPressed only when m_Call exists. A test should open a card with a user but no call, and another with no user. Each should check that the total is computed, that blocks get the expected IsReadOnly, and that no null reference occurs.